The accounting tests and the movement-screen tests each set up their session the same way: they create a throwaway user in a group of its own and point Utilidades.dsc at it. Both classes also define their own identical query for the entries applied to a receipt. This duplication means any fix to test setup or to that query has to be made twice. I want a single shared version of both that the two test classes use, with no change in what the tests check.

Right now the ContabilidadTests constructor builds a usuarios with Usuario set to "c" plus the suffix, SHA1Passwd "x", and a new gruposusuarios named "G" plus the suffix. It saves that user and stores its idUsuario in Utilidades.dsc. PantallasMovimientosTests does exactly the same thing with "m" as the prefix and then opens an accounting year. The only thing that differs is the initial letter. The same goes for AsientosDe: a private shared copy sits in each class, and both filter aplicacionesasientos by the Recibos type and the receipt id.

I'll pull the user setup into a Friend Shared helper on ContabilidadTests that takes the context, the initial and the suffix. AsientosDe becomes Friend there too, and PantallasMovimientosTests calls both through the class name and drops its own copy. A separate shared helper module would also work. But ContabilidadTests already owns both pieces, and moving them only means widening visibility, so the change stays small. The helper has to keep using the context passed in, because PantallasMovimientosTests goes on to open the accounting year on that same ctx. Utilidades.dsc is still set before that happens.

Behaviour must stay the same. The user names still come out as "c"+sufijo and "m"+sufijo, and the group name is still "G"+sufijo. The existing receipt tests should pass untouched, including the one expecting a single entry with the 43/4400 lines and the one expecting no entries for an unpaid receipt. No new test is needed. Other test classes may carry the same duplicated setup, and they probably deserve a look.